The agenda trees seeded for the base records Osoba, Vozidlo, OrganizacniStruktura and Cinnost list their reference columns under the raw database column names (ID_OrganizacniStruktura, ID_NadStruktura, ID_OrganizacniStrukturaTyp, ID_CinnostTyp). On the client, the edit form binds each agenda item's editor to the record property of the same name, and the agenda reads values under that name. These items therefore match no property and stay unbound. Every base column item of these agendas should name a real property of its record type, and a test should guard this.

Today the seeding code builds each base agenda tree from the table's column definitions. It takes the first word of each `|`-separated column spec and appends CasZmeny plus the agenda-specific data packs. A foreign key column therefore keeps its ID_ prefix. The client works by name: the edit form looks up a property matching the item's AliasColumn, and the agenda reads the value under that name. So an alias like ID_CinnostTyp finds nothing on Cinnost, whose reference property is Typ.

I considered making the client resolve ID_X to X. That breaks down because the property names don't follow a uniform rule: ID_OrganizacniStrukturaTyp and ID_CinnostTyp both map to Typ, not to OrganizacniStrukturaTyp or CinnostTyp. So I fix it where the tree is seeded, with a small explicit map from column name to property name applied to each column word. Unmapped names pass through unchanged. The data packs and CasZmeny are appended after the mapping, so they are untouched. The map only covers the four columns I know about. A reference column added later would slip through, which is exactly why I want a test.

The test goes in the existing BaseWinTests class. It asks the server, through a separate domain fixture that loads the Global, Core and Base services, for GetAgendaSloupecAll of each of the four agendas. It keeps only items where IsBaseItem and IsColumn are set, which excludes data packs. It then asserts two things. First, the expected reference property is present: Typ for Cinnost, NadStruktura for OrganizacniStruktura, and OrganizacniStruktura otherwise. Second, no alias lacks a matching property on the record type. It needs a database, so it uses the DbFact attribute. The record type is turned into its agenda code by parsing KodAgenda from the type's name.